Pressing the lift call button while the box's doors are still opening or closing does nothing. Likewise, leaving the call area in the middle of a door move can leave the doors open, or shut them just after the box has left. A call at the box's floor should wait for the running move and then open the doors. Leaving should close them only if the box is still on that floor.

Right now callElevator returns at once whenever busy is set. That guard is there so buttons repeating their request every step start only one trip. But it also drops a call at the box's own floor that arrives during a door move, so a player pressing the button as the doors close just watches them shut. interestExpired starts CloseDoors straight away, with no regard for a running move or for where the box will be once that move ends. I keep dropping calls to other floors while busy, so repeated presses still start only one trip. A call whose floor equals currentFloor instead waits until busy clears, then runs the usual branch: it opens the doors if the box is still there, or brings it back if it has left.

For interestExpired, I record currentFloor when the player leaves, wait out the running move, and close the doors only if the box is still on that floor. The class summary should say all of this. Probably the call areas must also grow so they take in the call buttons, so a hand pressing one does not count as leaving. A test should press the call during the opening, check the doors end up open, then leave and return mid-move and confirm they finally close.